Across the business-logic layer, many methods first give their result variable a throwaway default, such as an empty string or a new empty list, and then overwrite it at once with the data-layer call. This adds noise and misleads readers. The declaration should take the data-layer result directly, and behaviour must not change.

In UFC_TCTACTE_TIPO_DOCUMENTO_MAXIMO_CODIGO I create a DBCCapaDatos and set lstrMaximoCodigo to string.Empty. I then assign it straight away from ADNT_Object.UFC_TCTACTE_TIPO_DOCUMENTO_MAXIMO_CODIGO, copy SqlError, and return it. Nothing reads the empty-string default, so it is a dead store. The same two-step pattern shows up throughout the business layer, often with a new List or BindingList that is allocated and then discarded. I fold each declaration and assignment into a single initialisation from the call. I keep the SqlError copy after the call so that it still reflects the query that just ran.

Edge cases: if the data-layer method returns null, the old code returned null too, because the default was overwritten. So the null behaviour is unchanged. The same holds for thrown exceptions. Methods that do more afterwards, such as UFC_TCAJAS_MAXIMO_CODIGO, which clears Resultado when SqlError is set, keep that logic untouched. A test should confirm that the returned value and SqlError still match the data-layer results, including when the call returns null or reports an error.